Discharge-time labels for consumers (the PWC/PWH Ausstoßzeit properties) carry the number format inside the Fullformat placeholder as {F0}. Other values put the value at {0}. The label editor needs {0} to number and place the value, so these labels should follow the same convention as the rest.

Right now AusstoßzeitPwcInSek and AusstoßzeitPwhInSek declare Unit = "s" with Fullformat = "PWC: {F0}{unit}" / "PWH: {F0}{unit}" and no ValueFormat. That bakes the number format into the placeholder. AnschlussteilTrinkwasser.SummenVolumenstrom and others split it: ValueFormat holds the format, and Fullformat is a template with {0} and {unit}. The labeling provider probably substitutes {unit} and expects {0} as the value slot. With {F0} the resulting FormatString has no numbered slot, so the editor can't bind the value. I'll move "F0" into ValueFormat and write the template as "PWC: {0}{unit}". That keeps the zero-decimal display and stops inventing a second placeholder syntax.

The same pattern sits on the other Verbraucher types and on the Trade PotableWater AusstoßzeitInSek ("{F0}{unit}" there, though ValueFormat was already set), so all of them get fixed together. One doc comment describes the old difference, so it gets rewritten. A test should pin down that GetLabelingVariablesFromTypes yields "{0}s" for PotableWaterTerminatedFlowpath and "PWC: {0}s" for Einzelverbraucher.